In the configuration form's list grid, clicking on the new row (for example, in an empty grid) is meant to edit the cell that was clicked, without the first cell's check stepping in. Sometimes the first cell's "Mandatory data!" message still appears and refuses the move, as if the click had made the first cell current. That does not happen on Windows and it blocks data entry. The click should reliably land on the clicked cell, with no mandatory-data check on the move it causes.

In dgv_list_MouseDown, the handler posts a delegate that sets bol_commit to True, then calls m_bnd.sub_dgv_click_cell(dgv_list, e), then posts a second delegate that sets bol_commit back to False. The idea is that the move the helper posts gets bracketed: bol_commit is True when the move runs, and the cell checks let it go through unchecked. The ordering depends on the message queue. The first post lands before whatever the helper posts, and the reset lands after it.

That only holds if the helper posts the move once, and directly. The helper probably posts it twice, one BeginInvoke nested inside another. If so, the nested post gets queued only when the outer one runs, and by then the reset is already in the queue ahead of it. bol_commit is False again when the real move happens, so the first cell's check fires. That is the stray "Mandatory data!".

I'll make the reset post twice as well, a BeginInvoke inside a BeginInvoke, so it queues behind the helper's inner post and the flag stays True until the move has run. This is simpler than a timer or reworking the helper, and it keeps the same queue reasoning already used here. I'll also note in the comment that the helper posts twice, so the depth is not changed carelessly later. I still need to confirm in m_bnd.sub_dgv_click_cell how deep its posting really goes. If it ever changes, this has to change to match.

A test should click a cell other than the first on the new row of an empty grid. It should check that the clicked cell becomes current, that no mandatory-data message appears, and that bol_commit is False once the queue has drained.